In the transfers window, a task with its file list expanded is not removed when its last file is deleted if other tasks still have files queued. Removing a section or file from the expanded task leaves an empty task in the list as long as any other task has pending rows. The expected behaviour is that a task goes away once its own remaining files are gone, whatever other tasks hold. Meanwhile every other task stays queued and untouched.

Two places decide whether to delete the expanded task after a removal. One is the file-removal path, which saves DONT_ASK_REMOVE_FILE before checking. The other is the path that loads the task with GetTransferTask and also needs AnalysisFinished or a Sending transfer type. Both count rows in AppDelegate.TransfersService.FilesToTransfer that have an empty HeaderText and a status other than AlreadyExist. When that count is zero, they call RemoveTransferTask(_folderExpandedId). The count covers the whole list, though, so any file belonging to another task keeps it above zero, and the emptied task is never removed.

The fix is to add x.TransferTaskId == _folderExpandedId to both predicates, so the count only sees the expanded task's own rows. Another option is to re-query the database for the task's remaining files. But FilesToTransfer is already the source both checks read, and scoping the lambda keeps the current rules for header rows and AlreadyExist rows. The comment above the first check still says "across the whole FilesToTransfer list" and has to be reworded. The null-propagation behaviour stays the same: a null service or list still makes the comparison false, so nothing is deleted.

The test should create two upload tasks, one holding a single file. It pauses everything, opens the single-file task and removes its section. It should then confirm that only the other task remains in colViewTasks. After that, removing a file from the surviving task still has to work, so the existing per-file flow needs to keep passing.